The client still reaches the server over plain http, both for the login endpoint and for the update.xml checks. Every server address should be reached over https instead. The tests should expect https as well, so they match how the client really connects.

Right now `Recieve` builds the login endpoint with a format string that hard-codes the http scheme in front of `allIps[index]`. The `TryAllUrlsGivesTheFirstAnswerOrEveryFailure` test also builds its update.xml URLs by hand with "http://". The cause is that the scheme is written out as a literal in each place. I could pull it into one shared value, but these are only a few literals, so I'll switch each one to "https://" and keep the URL shapes as they are. Other places in the project that build server URLs by hand still need a look for the same literal.

The test setup matters here. `LoginServer` has to answer https on `Ips[0].Ip`, and I'll check that it does. The test should still show that `TryAllUrls` passes over the refused `Ips[1]` URL and returns the answer from `Ips[0]`. That answer must contain the version 1.0.1 text, and `failed` must stay null. So the order of the URLs in the array stays the same, and only their scheme moves to https.